The print dialog and the attachment list name the printable documents differently from the printer's own document enumeration, so a document picked by one of those names cannot be resolved to the document the printer knows. Each dialog name and each attachment caption should resolve to the right document, without renumbering or changing the documents that already exist.

The document enumeration inside Printer lists one member per printable document and ends with ADU_test. The print dialog (FrmPrint) uses its own second names for several of these documents, such as Patienhtendata, TimeDistibution and PressEffects. The attachment list in Printer.printAttachment matches documents by their captions, such as Diagnosis, EMG_Data, Overview_all and Overview_Muscle_Guard. None of these names is a member today, so looking a name up in the enumeration fails, and otherwise every caller would need its own mapping table. I want to add each of those names as an alias that is explicitly equal to an existing member. That keeps a single list of documents, and a name lookup such as Enum.Parse then just works. Some names look misspelled, for example Patienhtendata, Documenation and TimeDistibution. They have to stay exactly as spelled, because they are matched as text.

I put the aliases after ADU_test and give each one an explicit value, so the implicit numbering of the existing members does not shift. The catch is that duplicate values make the enumeration ambiguous in the other direction. ToString or Enum.GetName on a value may return an alias instead of the original member, and Enum.GetValues returns the duplicated values more than once. Any code that loops over the members or turns a value back into a name probably needs a look so that it does not print a document twice or show the wrong label. A test should check that each dialog name and each caption parses to the intended member, that the underlying values of the existing members are unchanged, and that a loop over the documents lists each document once.